The second vector argument of SetAnimation is named pos2. At call sites and in the signature, nobody can tell what it means or how it differs from pos and selectorPos. Callers need to see from the signature alone that this value is where the pointer should end up.

SetAnimation takes pos (a Vector3 used as Position), pos2 and selectorPos. Inside the method, pos2 is stored as PointerDestination, and its X is copied into PointerPosition.X while PointerPosition.Y is reset to 0. So the parameter is the pointer's destination, but the name pos2 hides that. It also invites confusion with pos, which sets the animation's own position. I'll rename the parameter to pointerDestination so it matches the field it feeds and follows the pattern already used by selectorPos. Adding a comment or a separate wrapper type would do less than a name that reads the same as the field.

Behaviour must stay identical. The same values land in PointerDestination, PointerPosition.X and PointerPosition.Y. Callers pass arguments by position, so they probably need no edits. Any call that uses a named argument pos2 would break, though, so I still need to search for those. Any existing test of SetAnimation should keep passing unchanged: PointerDestination equals the argument, PointerPosition.X matches its X, and Y is 0.